When a distribution component's earthing system is switched from TT to something else, the busbar block stays stuck showing the TT variant. The busbar visibility should follow the current earthing system in both directions, so drawings don't show a TT busbar where the system is no longer TT.

At construction, the code sets the busbarVisibility field to "WITH_TT" when netComponent.SystemEarthingArrangement is TT, and the comment admits the field is never reset to "WITHOUT_TT". The method that handles an earthing-system change updates the Sea attribute and then pushes busbarVisibility into the dynamic property via UpdateDynamicProperty. It never recomputes the field, so it just reapplies whatever was stored earlier. Once a component has been TT, it keeps the TT busbar forever. Going from non-TT to TT is also probably missed unless the field gets set elsewhere.

The fix is to recompute busbarVisibility from the earthingSystem argument right before UpdateDynamicProperty: "WITH_TT" for TT, "WITHOUT_TT" for everything else. I key it off the argument and not NetComponent.SystemEarthingArrangement, because the nearby comment says the argument is the authority in this method. The comment in the constructor also needs updating. A test should switch TT to TN and back, checking the visibility property each time.